The redundancy summary text builder has needless noise: a string marked as interpolated that has nothing to interpolate, and explicit object casts on the values it appends. This clutters the code and draws analyzer warnings. Please tidy it without changing any of the produced text.

Right now the disabled branch returns "Redundancy [disabled]" through an interpolated string with no placeholders, and the enabled branch appends Scheme, Rank and ResourcesStatus to a StringBuilder after casting each to object. The casts force the Append(object) overload, which just calls ToString on the value. ResourcesStatus is compared against RedundantResourcesStatus.NotApplicable, so it is an enum, and there is no enum-specific Append overload, so dropping its cast still ends up in Append(object). Scheme and Rank are probably enums too; if one is a numeric type it would pick a numeric overload, which prints the same digits. Either way the text should not change.

I am not switching the whole thing to one interpolated string, since the optional resources segment reads clearly with the builder, and I am leaving the RedundancyStatus concatenation alone to keep this narrow. A test should pin the exact strings for the disabled case and for enabled with and without NotApplicable resources.